The DCCS pool-merging code uses placeholder local names like `flag` and `ret`, which say nothing about what they hold. That makes the condition/fallback logic harder to follow and review. Rename them to meaningful names without changing any behavior.

In this method, each pool category's always-included entries are merged into `dccs`. Then the conditional entries are scanned, and any entry that is available and meets its conditions is merged. A `bool flag` records whether at least one conditional entry qualified, and the `includedIfNoConditionsMet` fallback entries are merged only when none did. At the end, a copy of `DCCSBuilder` is instantiated, `dccs` is combined into it, and the copy is wrapped in a single-choice `WeightedSelection` held in `ret`. The name `flag` hides the key rule: it is set even when a qualifying entry is blank and skips the combine, so it still suppresses the fallbacks.

I'll rename `flag` to `anyConditionMet` and `ret` to `weightedSelection`, and leave the control flow alone. That keeps the blank-entry quirk exactly as it is. The related merging, family-selection and pool-category code gets the same kind of renames (`found`, `famCount`, `selected`, `fallbackEntry`) so the files stay consistent. Because nothing in the logic changes, existing behavior tests for fallback suppression should pass unchanged.